In the device keyword settings grid, keyword cells are being made editable when they should stay locked. This happens when the device cannot do keyword barcode scanning, when the settings are read-only, or when keywords are linked. The grid should respect those device restrictions, so users cannot edit values the device will not accept.

Near line 111, the grid loop sets a keyword's neighbouring cell (col + 1) to Activation.NoEdit when it counts an enabled entry through vcEnabled++. Every other case falls into a bare else that sets Activation.AllowEdit, with no check on what the device supports. So on a device whose m_devSettings.Caps lacks KeywordBarcodeScan, the cell still becomes editable. I want that else to unlock only when KeywordBarcodeScan is set. Otherwise the cell keeps its current activation. I need to confirm that this starting state is locked and not left editable from an earlier pass.

Later, when maxEnabled == 5, a loop over KeywordUsageCount makes every keyword without barcode scan editable again, undoing the locks set under the smaller limit. It does this even when m_devSettings.SettingsReadOnly or LinkKeywords is true, so read-only or linked settings get unlocked. I'll add both flags to that condition rather than checking them in each iteration, since they apply to the whole grid. Tests should cover a device without barcode-scan capability, read-only settings, and linked keywords with maxEnabled at 5. In each case the cells must stay non-editable, and a normal device must still unlock.